When a saved record is reopened for this whereabouts option, the keep-in description comes back empty unless the observation death option is "1". Users lose text they entered. The description should always be restored, while death time stays conditional on that option.

Right now, in the branch that fills in observation time, residence time and the observation death radio group, both timeControl_DeathTime4 and memoEdit_KeepInDesc sit inside the check that radioGroup_ObservationDead holds "1". For any other value, dto.KeepInDesc is never shown, even though it is stored. The death time belongs behind that check, but the keep-in description does not depend on whether the patient died. So I move the memo assignment out of the if block, keep the null fallback to "", and leave the death time inside. I also rewrite the comment so it describes the new behaviour. A test should load a dto with ObservationDead other than "1" and a non-empty KeepInDesc and confirm the memo shows that text while the death time is left alone. It should also load one with "1" and confirm both fields are filled.

Separately, ModifICU, which saves the ICU list, becomes public, probably so the host form can call it directly. Its body stays the same: it still sends the list only when the arrived-at-ICU option holds "1". Callers outside this control still need a look to confirm they call it at the right point in the save flow.